On the stock card form, several controls look usable but do nothing. The "..." buttons next to the ledger account boxes outside the accounting tab do not open the chart of accounts. These are the two boxes on the tab page 13, the two in the group 7 panel and the one in Panel12. Double-clicking the card picture does nothing, and the picture does not follow its file path. In the alternatives grid, the add, remove and refresh controls are dead. Users have to type account codes by hand and cannot manage alternative stocks, so these controls should work like the rest of the form.

The form already wires the "..." buttons of the accounting tab's ledger boxes to a shared helper, Hesap_Sec, which opens the chart of accounts for a given TextBox. It probably does the same thing as pressing F3 in the box. The buttons for TextBox78, TextBox80, TextBox90, TextBox91 and TextBox93 have no click handlers, and they sit in other panels. So the missing piece is a handler for SimpleButton15, SimpleButton16, SimpleButton27, SimpleButton28 and Button41. I could write five near-identical subs. Instead I'd write one handler over all five, with two parallel arrays, buttons and boxes, and use Array.IndexOf on the sender to pick the box. One button is a plain Button and the others are SimpleButtons, so the button array is typed as Object. The arrays must stay in the same order; a mismatch would send the account into the wrong box without any error.

For the picture, TextBox66 holds the path (a_bresim). Double-clicking PictureBox2 opens an OpenFileDialog filtered to common image types. I save CurDir before the dialog and restore it with ChDir afterwards, because the dialog can change the working directory. Other code on the form may rely on relative paths. I keep the picture in sync through TextBox66.TextChanged rather than setting it in the dialog handler. That way a record that loads a path, or a path typed by hand, also updates the image. If the text is empty or the file doesn't exist, I clear both Image and ImageLocation so a stale picture from the previous card doesn't linger.

Alternatives live in the Alternatifstok table as pairs, a_stokid for the card and a_stokal for the alternative. Adding one needs a saved card, so if K_ID is zero I warn and stop. Otherwise I show F_STOK, take the code it returns and look up the stock's a_id through VT_BILGI. I ignore an empty choice, an unknown code, and the card choosing itself. I check for an existing pair before inserting, so repeated picks don't create duplicates. Both statements go through Global.SqlServer.Veritabani with named parameters, matching how this code base talks to B_SQL.

Removing an alternative uses the selected row of DGV5. The name in the confirmation comes from a_kod, and the delete key comes from a_stokal. That means the existing DGV5_Yukle query needs a look to confirm it selects both columns. If the grid is empty I do nothing. LinkLabel2 simply calls DGV5_Yukle again. Add and remove both end with a reload, so the grid always matches the table.

Nothing else should need to change. The controls exist in the designer and only lack handlers. One thing to confirm is that no other partial-class file already handles these events. Otherwise the action would fire twice.

To test: each of the five buttons should fill its own box. Choosing an image should show it, and clearing the path should blank the picture. Adding the same alternative twice should leave one row. Picking the card itself, or adding on an unsaved card, should do nothing. Removing should delete only the selected pair.